The season header texts in the season overview table repeat the long expression GameManager.Instance.Data.SeasonHistory.SeasonHistoryData[selectedseasonID + 1] several times, even though the entry has already been fetched into a local just above. This makes the header code hard to read and easy to get out of sync. Clean it up so the headers read from that one entry and show exactly the same text as now.

Right before the headers are built, the method already stores GameManager.Instance.Data.SeasonHistory.SeasonHistoryData[selectedseasonID + 1] in selectedSeason. The previous, selected and next season header strings then ignore that local and index the list again, five times in total, to read StartYear and SeasonName. It is pure duplication. If anyone later changes the index offset in one place and forgets the others, the headers could quietly describe different seasons than selectedSeason does. I'll have every header read from selectedSeason. The lookup happens once, so the index is evaluated in one spot and an out-of-range selectedseasonID fails at the same line it already fails on. SeasonHistoryEntry is probably a reference type, and in any case nothing changes the list between the lookup and the header code, so the values read are the same.

The strings keep the same shape: the localized "PreviousSeason" label with StartYear - 1 "/" StartYear, the "SelectedSeason" label with SeasonName, and the "NextSeason" label with StartYear + 1 "/" StartYear + 2. Nothing else in the method needs touching. A useful check is to pick a season with a known StartYear and confirm all three header texts match what they were before.